When the programmer cannot start because a stored setting is invalid, such as a "Verification" value of "maybe", creating the main form should fail cleanly after the error is shown. The user's saved settings, including the chosen port, must survive so a bad value does not wipe their setup.

The GenProg constructor runs the start-up, and a bad stored setting makes it fail. I need to check what happens next. Probably the failure is either swallowed, leaving a half-built form, or the recovery path resets the settings and loses the port. The wanted behaviour is that the failure surfaces as an InvalidOperationException from the constructor once the user has seen the "Error!" message. ProgrammerSettings should stay as it was, so GetPort still returns true with the same port. I still need to look at which settings-reset or fallback code runs on that path. The aim is to remove the reset there rather than catch the failure somewhere higher up.

The test starts from TestApp.FreshSettings, sets the port, and stores "maybe" under "Verification". The error dialog is modal and blocks the constructor on the test thread. So a Task.Run helper waits with TestApp.WaitFor for an open form titled "Error!" and closes it through Invoke on that form's thread. That needs System.Linq and System.Threading.Tasks. The test then pins down two things: the constructor throws InvalidOperationException, and the port reads back unchanged.